The PCAN adapter code has leftover oddities that make it harder to read. The receive path names the incoming message after OBD2, though it is a J1939 message. The transmit path builds the CAN ID through a needless temporary variable. Other adapters in the same namespace have similar naming and redundancy problems. I want these cleaned up so the adapters read consistently. Behaviour on the bus must not change: the same frames go out, and the same messages reach subscribers.

In the send path I set `MSGToSend.ID` by making a local `uint id` equal to 0 and OR-ing `TXMsg.CANID` into it. That is the same as assigning `TXMsg.CANID` directly, since `MSGToSend.ID` already takes it unconverted. So I can assign it in one line. The reader loop builds a `J1939Msg` called `obd2Msg`. That name is misleading, so I'll rename it `receivedMsg` everywhere it is used: CANID, the capped payload copy, the extended or standard flag, the timestamp, and the `RXEventArgs` it raises. The Kvaser-style receiver loop names its received message `MSGToSend`, and I'm giving it the same name so both adapters agree.

This is only cleanup, and I'm keeping it that way. The eight-byte cap on the receive copy stays. So does the eight-byte `DATA` buffer on send and the comment about payloads longer than eight bytes throwing. Fixing those would change behaviour, and this is not the place for it. In the same pass I fix the `devOpgened` typo, remove a stray double semicolon, and rename `ki` and `batch` to clearer names. I also drop casts that do nothing in J1939Helper, and use the CANFoxBaudrate values in place of raw baud numbers. Those values still need checking against the old literals: 3 for 250k, 2 for 500k, 1 for 1M, 4 for 125k. The CANFox send should use `data` consistently too. A test should check that a sent frame carries exactly TXMsg.CANID. It should also check that a received frame raises a message with the same ID, payload, and extended flag as before.